The appointment check-in and check-out endpoints do their work in the wrong order. If an appointment is already checked in, check-in answers with the current result before it checks whether the caller may access the appointment's division. Users outside that division can therefore read check-in details. Check-out tests the lock before the division, and once it acquires the lock it never releases it, so the appointment stays locked after the request ends. Both endpoints should reject users without division access first. Check-out should always free the lock it takes.

In the check-in action, after the appointment is loaded, the idempotency short-circuit (`appt.CheckedIn` returning an OK response with a `CheckInResultModel`) runs before `currentUser.CanAccessDivision`. A caller without access to the division therefore gets a 200 and the check-in result for an already checked-in appointment, and only gets a forbidden response when the appointment is not yet checked in. The fix is to move the division check directly after the not-found handling. Idempotency still holds for authorised users: they keep getting the existing result, and the first check-in time is kept because the early return comes before `timeSvc.Now` is assigned.

Check-out has two problems. It calls `CheckLock` before the division check, which probably lets an unauthorised caller learn lock state through the lock response. I'll do the division check first there too. The bigger problem is that `LockAndReport` acquires a lock and nothing on this path calls `ReleaseLock`. Every successful check-out leaves the appointment locked, and so does any exception thrown from `Refresh`, `Save` or `Commit`. I'll wrap everything from `LockAndReport` through the transaction in a try/finally that calls `appt.ReleaseLock()`. Releasing after the `using` block has disposed the transaction should be fine, but I should confirm that `ReleaseLock` is harmless when `AcquiredLock` is false, because the finally also runs on the edit-conflict return. If releasing there could clear someone else's lock, the try has to start after the `AcquiredLock` check. Check-in goes through `saveHelper.Save`, which probably manages locking on its own. That is worth a quick look, but I'll leave it alone.

Other orderings are possible, such as putting the division check before the not-found lookup, but the division comes from the loaded appointment, so the lookup has to come first. Tests should cover four cases. A user outside the division checking in an already checked-in appointment gets forbidden. An authorised repeat check-in returns OK and keeps the original time. Check-out by an unauthorised user returns forbidden even when the appointment is locked by someone else. After a successful check-out, and after a save that throws, the appointment is no longer locked.